During registration, the move step's "next" button does nothing useful. It should look up the move on the server, under the registration's code or for the signed-in user when there is none, and keep it for the following step. It should then take the user on to set a password and security question, so that registration can be finished end to end.

Today the move registration view model overrides LeftNavigationClickCommand for cancel, but it has no right-navigation command of its own. Pressing next therefore never calls the server, and never stores the move or moves the flow forward. The email step before it now navigates here after the code is validated, so this screen has to carry the flow on. I'll give RightNavigationClickCommand a lazily created MvxAsyncCommand. It runs Validate first and then calls _accountService.RegisterMove(_dto) through LaunchServAction, so errors are handled the same way as on other screens. Only when ServiceSucceeded holds does it store the result in AppSettings.MoveInfo and build ConfirmMoveRegistrationModel from _dto with the current language.

If validation fails, the command returns without calling the service. If the service fails, it stays on the screen and stores nothing. I'm making the navigation a protected virtual NavigateNext that goes to SetupPasswordViewModel, so a subclass or variant flow can send the user somewhere else without copying the command. A test should drive registration through this step and check three things: that MoveInfo is set, that the password screen opens, and that a failed lookup leaves the settings untouched.